EESZT tasks of type XS (structured document submissions) currently resolve their record as if they were generic Data records. Structured submissions are now built from stored documents, so the task's record should be read from the Dokumentumok table, just like DS and BS. Without this, the task details show the wrong record or none at all.

The task-type mapping picks a table, an ID column and a patient column for each task type. PA, PO and SZ go to XMLSD. PB and PK go to DIAG. RS goes to Receptek. DS and BS go to Dokumentumok keyed by ID with Root. Everything else falls through to Data with ID and Root. XS currently lands in that fallback. Structured submissions can now take a document ID: the builder can read its source through Dokumentumok joined to the document's report Data record. So an XS task's refId probably refers to a Dokumentumok row. Looking it up in Data would hit an unrelated record or nothing.

The fix is to put XS alongside DS and BS in the Dokumentumok case. I don't want special join logic here. The row that should be shown is the document itself, and Root sits on Dokumentumok the same way. I also update the TaskRecord summary to say XS reads the Dokumentumok row.

I should still check whether any XS task is created from a plain Data ID, for example the OMSZ referral, which still passes a Data record. A test should confirm that an XS task with a document ID returns that Dokumentumok row and its patient.